Documents queued for IDP recognition are never picked up on the master host. When the Idp feature is enabled, something should process the recognition queue in the background for the host's whole lifetime, so that queued documents actually get recognised. With the feature off, nothing should run.

Today the master startup registers the business services, the Quartz jobs, MasterBackgroundService, SignalR and data protection. Nothing consumes the IDP recognition queue, so queued documents just wait. The IdpRecognitionProcessor in GalmeRo.IDP.Processors is meant to do that work, and it should be a hosted service. I register it only when MasterFeatureManager.IsIdp() is true, so hosts without the feature carry no cost. The processor depends on scoped services, and a hosted service is resolved from the root provider. A plain AddHostedService<T> would therefore fail scope validation or capture scoped services from the root. Instead I create a dedicated scope and build the processor with ActivatorUtilities.CreateInstance from that scope's provider. The scope is never disposed, and that is acceptable because it lives as long as the host.

The test fixture has to turn the feature on with --FeatureManagement:Idp=true. Tests should show that a queued document really gets recognised against a template, with fields read at the template's scale, and that the host still starts cleanly with the processor registered.